The teacher-course test covers registering a teacher on the platform, but it never checks what the teachers list shows afterwards. After a teacher is registered, the list's platform-status column should read "Dado de alta", and a test should pin that down so a regression there is noticed.

Today the test registers luis.martin and then checks two things. It checks that one Docente row exists in the platform tables for that user and course 1101. It also checks that up_fe_CursosDocentes_Select returns AltaPlataforma = 1 for IdCursoDocente 1. Both checks are at the data level. Nothing checks what the user actually sees in myLista, so a broken column mapping or status translation would pass unnoticed. The sibling tests for calls, student courses and students now also check what their grids show, and this one should match them.

I'll add one assertion that refreshes the list through Ayuda.Busca(myLista). It reads the uxColumnTipoEstadoPlataforma cell of the first row and expects the text "Dado de alta". Taking Rows(0) assumes the seeded list holds only this teacher-course, or that it comes first. That probably holds for the seed data, but it is worth a look. If it doesn't, I would select the row by its id, as the other tests do.